The handler-removal code in this dialog uses local names that don't describe what they hold. One is called `ucSource` but is the handler store read off the button by reflection. The `MethodInfo` used to fetch the handlers is named `eventInfo`, and the easing object for the slide-in animation is misspelled `easeing`. The same helper in sibling dialogs uses different, equally unclear names. I'd like the names in this file to say what the values are and to match the other dialogs, so the reflection code is easier to follow and maintain. Behaviour must stay exactly as it is.

The removal routine reads a non-public instance property off `UIElement` for the button. The property name comes from `StringTable.Get(2852)`. If the result is non-null, the routine looks up a method on it via `StringTable.Get(2889)` and invokes that method twice, once for `ButtonBase.ClickEvent` and once for `UIElement.TouchUpEvent`. Each returned `RoutedEventHandlerInfo` is detached from `button.Click` or `button.TouchUp`. The whole thing sits in a try, and a null store means nothing is removed.

The trouble is only naming. `ucSource` suggests a user control or an event source, not the store of handlers. `eventInfo` reads like an `EventInfo`, but it is a `MethodInfo` that returns handlers. Further down, the `ExponentialEase` driving the margin animation is spelled `easeing`. None of this changes behaviour, but it makes the reflection harder to read than it needs to be.

I'll rename to `handlersStore` and `getHandlers`. Those are the names I'm also giving the equivalent locals in the sibling dialogs, which currently use `content`, `targetBtnObj` and `methodInfo`. Then the same pattern reads the same everywhere. I'll also fix `easeing` to `easing`. I'm deliberately not merging the duplicated helpers or changing the binding flags or string-table lookups in this pass. Any of that could shift which property or method gets resolved, and this task is a pure rename. For the same reason I'll leave the `StringTable` indices untouched and not look into what they resolve to.

Edge cases come down to keeping every use consistent. Both foreach loops must invoke `getHandlers` on `handlersStore`. The null check must test the renamed variable. The easing object must still be assigned to `thicknessAnimation.EasingFunction` with `EaseOut` and exponent 5 before `BeginAnimation` on `MarginProperty`. The nearby comments still describe the logic correctly and need no edits. Alongside this, the other dialogs get the matching local renames. One of them also renames its misnamed `ShowPanel` to `FadeOutPanel`, and `CloseOptions` must be updated to call it. Any other callers of `ShowPanel` probably need a search.

Since the rename is mechanical, a build is the main check, because a missed reference would fail to compile. A useful behavioural test would attach Click and TouchUp handlers to a button, run the removal routine, and assert that raising both events no longer invokes them. That test should give the same result before and after the rename. A second test could confirm the alert border still animates its margin toward the same target thickness.